Call sites across the UI screens reach singletons through their generic base types, as in SingletonMonobehaviour<MusicPlayer>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This is verbose and ties every caller to the base class. Callers should use each type's own Instance directly, with no change in behaviour.

In TwoPlayerButton's start sequence, the code plays the game-start sound through SoundEffectSource<SoundEffectPlayer>.Instance. It fades out music through SingletonMonobehaviour<MusicPlayer>.Instance, guarded by a null check, and flashes the camera through SingletonMonobehaviour<CameraControl>.Instance. Naming the generic base at each call is noisy and repeats the type. It also means that if the base class is ever reorganised, every caller has to change. Since Instance is probably a static member inherited from the base, MusicPlayer.Instance, CameraControl.Instance and SoundEffectPlayer.Instance already resolve to it. Each call can just name the concrete type.

This is a mechanical rewrite, and it has to be consistent across every consumer. OnePlayerButton, IntermediateScreen, MatchResultScreen and any other callers need the same change. I keep the MusicPlayer null check, because starting without a music player must still work. The order of DisableInput, FlashOnce, the one-second wait and EnableInput stays the same. No new test is needed beyond a successful compile and a quick check that start, flash and fade-out behave as before.